Some local variables in the Africa bonus and result scripts carry vague "tmp" names, such as the icon handler in the bonus-times removal method. These names hide what the values are, so readers need extra effort to follow the code. The names should state their meaning, and behaviour should not change.

In Africa_BonusTimesAllHnd, the method that removes a bonus-times icon takes the handler at index times from m_vecTimesHnd. It stores it in tmpTimeHnd, makes it active if it is not active in the hierarchy, and then calls disappear with onTimesOk. "tmp" says nothing about what the variable holds, and "TimeHnd" does not match the Africa_BonusTimesHnd type or the list name. I will rename it to timesHnd so it matches the type and the collection it comes from. The indexing, the activeInHierarchy check, the SetActive call and the callback all stay exactly as they are, so the times index must still be below the icon count.

The same cleanup goes through the related scripts. In Africa_BonusStageAllHnd, tmpJump becomes firstLevel, and the comments that refer to it are updated with it. In Africa_ShowResultMgr, tmpStrnum is built up inside showWinFrameGrid but never used, so I will delete it. Deleting it leaves only the frame activation. This is a rename plus the removal of an unused variable, so no new test is needed. It should be enough to check that the project compiles and that the bonus icons still animate.